A rental that runs past December 31 reports the wrong number of days left. Its expiry falls in next year, but the day count is worked out as if it were this year. Remaining days should count correctly across the year boundary, so renters see the right time left and contracts don't look expired or shortened early.

Right now cargarDatosDiasRenta reads the stored year and day of year (anioMerc, diaMerc) and compares them with today's year, day and hour. Of the year checks, only a strictly later current year marks the rental expired. When the stored year is ahead of today, it falls through to the plain day comparisons. So a stored day 5 of next year, checked on day 360 of this year, is treated as if day 5 were already behind us. It looks expired, or it gives a wrong count, when it should still have days left.

I plan to shift diaMerc forward by 365 for each year the stored year is ahead, before any comparison runs. The day and hour logic then works on one continuous scale. Day 5 of next year becomes 370, on a 365-day basis. I'll keep that convention rather than switch to real calendar dates, so stored and loaded values agree. That still needs a check against grabarDatosRentaMerc. Leap years are ignored on purpose for the same reason.

I'll update the doc comment and the outdated inline comment. Tests should cover:
- a stored date next year giving the wrapped count;
- the same year being unchanged;
- the expiry day itself turning to 0 once the current hour passes the stored hour;
- a current year later than the stored year still giving 0.